The IxviVex Assembly wrapper cannot be built from a reflection assembly or from a bare version string, such as a database schema version. Code in the IxviVex namespace that asks for the executing or entry assembly also ends up on this class instead of the framework's. Callers need both kinds of construction, and those lookups should return the real framework assemblies.

Right now the class keeps a private `id` and a public `myAssembly` field, and it has helpers like `getFileVersion`, `getAssemblyName` and `getAssemblyGuid`. A constructor that fills those in from a `System.Reflection.Assembly` probably isn't there, and neither is a way to hold only a version text. Because this type is named `Assembly` inside the IxviVex namespace, it hides `System.Reflection.Assembly`. So callers in that namespace who write `Assembly.GetExecutingAssembly()` or `GetEntryAssembly()` resolve to this class. I'll add static pass-throughs that return the framework's results. I prefer that over making every caller fully qualify the name.

The reflection constructor should set `myAssembly` and `Version` first, then set `Name` and `Id` only when the assembly isn't null. It finishes with `SeparateVersion()`. The string constructor sets `Version` and also calls `SeparateVersion()`. `GetExecutingAssembly` has to be marked NoInlining, or the JIT may report the caller's assembly, which matches the existing comment. I'll mark the constructors NoInlining too. `SeparateVersion` and the property setters probably need a look to confirm they exist and cope with a null version. Tests should check the null-assembly path, version splitting for a plain string, and that `GetExecutingAssembly` returns this library's assembly.